In the journal split grid, when a user has typed only the start of a nominal account code (for example "44") and presses F4 to look up the account, the partial text seems to be validated as a complete code before the lookup opens. This produces an "unknown account" style message. F4 should instead list the accounts whose codes begin with the typed text, and the code should be checked only after the user picks one.

The existing test simply types "4400" into the nominal account column of row 1 and never uses the lookup. Judging by the wanted behaviour, pressing F4 in the grid's editing control probably commits or validates the cell text first, so a prefix like "44" fails the account check and triggers a message dialog before any lookup opens. The fix probably belongs in the grid's key handling or the cell validation path. Validation should be deferred while F4 is handled, and the typed text should be passed to the account selection form as a prefix filter. I want to avoid switching validation off altogether. Once an account is picked, the code still has to be validated as usual.

The test drives the real path. It queues "4400" in TVSelectAccountForm.Picks, puts row 1's account cell into edit mode and sets the editing text to "44". It marks the cell dirty and sends a WM_KEYDOWN for F4 through PreProcessMessage, which must report the key as handled. It then checks two things: no TVMessageDialog.Shown entry contains "44 ", and the cell ends up holding "4400". That probably needs the test doubles for the selection form and message dialog to record picks and shown messages. How that is set up in the other test support files still needs a look.